When an entity lookup by ShortName finds more than one entry with the same Uri, the store treats it as "not found" and creates another duplicate entry. Each extraction then adds more duplicates. An existing entry should be reused whenever at least one match exists.

Right now GetEntity copies AppSpace.Entities and filters on e.Uri == kind.ShortName. It returns the entity only when found.Count == 1. With zero or several matches it falls through, and the caller then sees null and calls CreateEntity(kind). The comment above that null check even says both cases create a new entry. The trouble is that once duplicates exist, the multiple-match case adds yet another one, so the duplication feeds itself. I'll relax the condition to found.Count > 0 and keep using FirstOrDefault. Any existing match is reused, and null comes back only when nothing matches. I'll also update the caller's comment to say that.

I'm not cleaning up or merging existing duplicates here. Reusing the first one is the smallest fix that stops growth. Which duplicate counts as "first" depends on the order in AppSpace.Entities, which probably deserves a look. A test should seed two entities with the same Uri and check that no third one is created. A second test should check that zero matches still creates one.